The programmer drivers and their shared event types still sit in the DaltaTia namespace, and their event-argument classes and delegates carry DaltaTia-prefixed names. This no longer matches how the programmer library is meant to be presented to the code that consumes it. Move the programmer code into a namespace named for the programmer, LanrotixProgrammer. Give the packet, status and program event types names that follow the Galtalix Net programmer naming. Consumers subscribe to these events, so the renamed types must be used the same way everywhere. Event behaviour must not change.

This file is the driver that writes only the sound table and sound data, not the decoder configuration block. Every device callback here follows the same pattern. DeviceModule, DeviceVersion, DeviceMessage, DeviceStatus, DeviceError and DeviceProcess each build a DaltaTiaCheckEventArgs, fill in eventType plus a result, resultString or the process fields, and raise OnDeviceProgram. The two packet handlers, GaltalixCom_Sended_Packet and GaltalixCom_Recieve_Packet, wrap the incoming GaltalixNetPacketEventArgs in a DaltaTiaPacketEventArgs and forward it. The receive handler checks read-param replies whose sixth data byte is 3 as acknowledgements, and it still forwards every packet.

The need is purely naming. The shared event types are being renamed. DaltaTiaCheckEventArgs becomes GaltalixNetProgramEventArgs and DaltaTiaPacketEventArgs becomes GaltalixNetProgramPacketEventArgs. The delegates become GaltalixNetProgramPacketEventHandler, GaltalixNetProgramStatusEventHandler and GaltalixNetProgramEventHandler, and everything moves to LanrotixProgrammer. Once the definitions change, this file stops compiling unless it follows. So I change the namespace declaration and every construction site to the new type names. I keep the field assignments, event types and the acknowledgement logic exactly as they are.

I could add type aliases or keep the old classes as thin subclasses so callers migrate gradually. That would leave two names for the same thing. The Device base class also changes, and it drops its nested duplicate packet delegate. The events are declared with the new delegate types, so old-named args would not fit those signatures cleanly anyway. A straight rename across all the programmer drivers is simpler and consistent. The other drivers are the configuration-writing one and the Net13Pin wrapper. DaltaTiaTestEventHandler and DaltaTiaTestEventArgs keep their names for now. I leave them alone rather than widen the scope.

Other code needs a look too. Anything that subscribes to EventRecievePacket, EventSendedPacket, EventStatusChange or EventDeviceProgram, or that imports the DaltaTia namespace, probably has to be updated. That likely includes UI code and other drivers. The using directives here, such as NorveTix, stay as they are. The Net13Pin driver raises FLASH_SUCCESS and FLASH_FAIL, while this one raises WRITE_SUCCESS and WRITE_ERROR. That difference is existing behaviour and is untouched by a rename.

A test should confirm a few things. The project builds. A subscriber to EventDeviceProgram receives a GaltalixNetProgramEventArgs with the same eventType and payload as before for each callback. In particular, DeviceProcess must still carry processCurrent and processSize. Both packet events must still deliver the original Packet, including for received packets that are not acknowledgements.